The test suites check several behaviours twice. A character name containing a listed word is refused both in the server-level character tests and in the character-select menu tests. Each behaviour should be pinned once, so the suites stay lean and one failure doesn't show up in two places.

In the character tests, NameWithAListedWordIsRefusedWithTheServersMessage starts a master with "potty" and sends AddCharacter for "CrapLord" straight through the gateway peer. It asserts a Failed status, the text "Name contains forbidden words, please choose another", zero updates and no characters. The character-select menu tests already drive the same case through the UI. They expect that same error text, the name left in the field as "[CrapLord]", and an empty character list. That UI path reaches the master's answer end to end, so the server-level copy adds little. I drop it and keep the fuller one rather than the reverse.

The one assertion that goes with it is the check that m.updates stays at 0. The menu test probably implies this through the empty character list, but that is worth a look. The rest of this cleanup follows the same idea, each overlapping test folded into the one place that owns the behaviour. For example, the C3 rename steps move into the purchase tests, and the header comments have to say where each job now lives.